The battle life and energy widgets each carry an identical copy of the code that finds the "Text_Value" and "Text_Max" texts, stores the numbers and writes them out. Any fix to one has to be repeated by hand in the other. Share this behaviour once so both widgets stay consistent.

Right now FT_Life_Player is a MonoBehaviour with two private Text fields found in Awake by child name, "Text_Value" and "Text_Max". It has ManualStart, which stores value and max, and SetTexts, which writes the value and "/" plus the max. FT_Energy_Player is the same code line for line. I'm already pulling the repeated turn-badge logic into a base class, so I'll give these two widgets an abstract MonoBehaviour base of their own and leave each one as an empty subclass with its own summary.

I'm keeping the two concrete classes instead of merging them into one component. The prefabs FT_Life and FT_Energy probably reference these script types, and Fighting_Manager probably calls them by type, so the class names have to stay. Awake stays private in the base. Unity should still call it on the derived component, which I want to confirm in play mode. ManualStart and SetTexts keep their exact signatures, so callers probably need no change, but that still needs a look. A test should check that the value text and "/max" text still show on both prefabs after SetTexts.